The calculation blocks give their intermediates meaningless names like num, num2 and num3. In RmsOfThreeBlock.Evaluate this hides what each value is: the squares, their running sum, and the final RMS. Readable names are wanted so reviewers can check the maths at a glance. Behaviour must not change.

RmsOfThreeBlock.Evaluate squares inputB and adds the square of inputA to it. It then adds the square of inputC, divides by 3.0, takes the square root, stores the result in this.result and returns it. The logic is correct. The problem is only that num, num2 and num3 tell a reader nothing. I'll rename them to squareB, squaresAB and rms. I'm keeping the expression order and the three separate steps exactly as they are, rather than folding everything into one expression. That way the floating-point evaluation order stays the same, and nobody can later wonder whether a result shifted.

The same naming pass applies to VectorMagnitudeBlock, SqrtDifferenceBlock and SampleBuffer, while ThresholdTrigger's locals are inlined instead. The others should probably get a look for the same pattern. No test should change. Any existing tests for the RMS of three inputs should keep passing bit-for-bit.